Scheduled tasks belonging to the current user are not reliably recognised. The user name the scheduling code resolves for the current author probably differs in form from the author recorded on tasks, so listing, updating and taking ownership of one's own tasks can miss tasks or stamp a mismatched author. Scheduling should use the form that tasks actually carry.

The scheduling controller resolves the current author with SchedulingUser.FindDefaultUserName() in three places. It compares that name case-insensitively against each task's Author when collecting the current user's tasks. It stamps the name as the author, along with the current credential owner, on every task before the single update call. It also passes the name to FindAllCurrentUserTasksAsync before taking ownership, returning early when nothing is found. If the resolved name is probably in a different form from the one tasks store, the match fails. Then the early return fires and ownership is never taken, or updates write an author that later lookups cannot match.

I do not want to change what FindDefaultUserName returns for every caller, because other code probably relies on its current form. So I will give it an option, and all three scheduling paths will opt in with true, keeping them consistent with each other. The helper's signature and any other callers still need a look. A test should check that tasks created by the current user are found, and that updated tasks carry the same author string the lookup matches. The case-insensitive comparison stays as it is.